The FPP node viewer tries to load a section 3 profile even when a node has none. In that case the index record's Section3FileName holds a null character or a single space rather than an empty string. It then reads a nonexistent DXF path. Nodes without a third section should simply be skipped.

Right now the section 3 profile is loaded whenever item.m_NODES_index_record.Section3FileName is not exactly "". After section 2 is moved to origin and appended as "SECTION2:", the code builds a new DxfDocument and calls ReadDXFProfile on dxfpath plus that name. The record probably comes from a fixed-width or binary index. An unused field there can come back as "\0" or " " instead of an empty string. So the guard passes, and we try to read dxfpath + "\0" or dxfpath + " ", which is not a real profile file.

The smallest fix is to treat "\0" and " " as "no section 3", alongside "". I am comparing exact values rather than trimming, so the rest of the block stays untouched. Trimming spaces and nulls would be more general, but it could also change names that are otherwise valid. Padding of more than one character would still get through, and Section2FileName has no guard at all, so that may need a look. A test should check that records whose Section3FileName is "", "\0" or " " skip the section 3 load, while a real filename still loads.